In MotionTimer and its subclasses, the protected counters are misnamed. `StartValue` actually holds the number of steps, and `EndValue` holds the current step index. This makes the animation code confusing and error-prone to read and extend. Rename them so the names match what they hold, with no change in behavior.

In the move animation, the constructor sets `EndValue` to 0 and `StartValue` to `steps`. Each tick increments `EndValue` and stops once it exceeds `StartValue`. Otherwise it uses `EndValue-1` to index the precalculated `xPositions`/`yPositions`. So `EndValue` is a step cursor and `StartValue` is the total count, the reverse of what the names suggest. The resize animation uses the same pair for a back-and-forth cycle, adding `direction` and flipping it at the bounds.

I'll rename the fields in the abstract base to `StepCount` and `CurrentStep`. Adding new fields alongside the old ones would only leave two names for one concept. Every subclass has to follow, including both timers here. Other derived classes probably use them too and need a search. Comparisons, the `-1` indexing offset and the `<= 0` bound stay exactly as they are. A test should confirm the move still lands on each precalculated point and stops after `steps` ticks. It should also confirm the resize still triggers when it reverses at the top.